The sharing service decides whether Windows sharing is supported by asking the version helper from the BelsaBex logging library. The app should detect the Windows version itself, so that its services share one reliable version check instead of depending on a logging package.

Today the service sets IsSupported to the result of UwpTransfer.DataTransferManager.IsSupported() only when versionHelper.OperatingSystem is at least IOSVersionHelper.OperatingSystemVersion.Windows10. Otherwise it sets false. That IOSVersionHelper name is an alias for BelsaBex.Logging.Utils.IOSVersionHelper, so both the injected helper's type and the enum come from the logging library. The app now has its own helper in the Win32 area. It reads the version through RtlGetVersion, which compatibility shims do not affect, and it exposes a WindowsVersion enum. The accelerometer service already compares against WindowsVersion.Windows10. I am dropping the alias so that IOSVersionHelper resolves to the app's interface in this same namespace, and I am comparing against WindowsVersion.Windows10.

The try block and the false fallback for versions below Windows 10 stay as they are. The Helpers and Services.Contracts usings look unused here, so they go too. Other files are cleaning up the same kind of usings. The DI registration still needs a look, to confirm that the app's helper is the one injected. A test should use a fake helper: with a version below Windows 10, IsSupported must be false; at Windows 10 or later, the value must come from IsSupported().